ServiceExternalLanTermination no longer compiles against the current configuration database access code. It imports ConfigDbAccess like a namespace and passes a PropertyHandlerType value that is probably gone. It should build again and register under the correct external-LAN-termination property handler.

Today the file pulls in BELROBEX.ConfigurationDatabaseAccess.ConfigDbAccess with an ordinary using directive, as if it were a namespace. Several of the sibling files that take a PropertyHandlerType from it write it as ConfigDbAccess.PropertyHandlerType, so it is really a type holding a nested enum. For unqualified PropertyHandlerType to resolve, the import has to be a using static. The constructor also passes PropertyHandlerType.SnowFlake to the NCPropertyContainer base. That looks like a stale or placeholder member; the enum now uses names ending in PropertyHandler, and for this class the fitting one is ExtLanTerminationPropertyHandler.

I could qualify the name as ConfigDbAccess.PropertyHandlerType instead. I keep the short form and switch to using static, because the other files with this import are being fixed the same way. The rest of the constructor, which assigns ExternalLan and Service, stays as it is. A test should build a ServiceExternalLanTermination and check that its property handler type is ExtLanTerminationPropertyHandler, so that persisted properties go to the right handler.